When the app is backgrounded, the GUI sound manager restarts the menu music and unmutes it even if the player turned music off. Coming back to the foreground does nothing. Pausing should only remember where the music was. Resuming should play on from that spot, stay muted if the player chose silence, and stay silent after a deliberate StopMusic.

Right now `OnApplicationPause` in `GUISoundManager` does all its work on `_isPaused == true`, as long as `isMusicStopped` is false. It sets the clip back to `menuMusic`, calls `TurnOnMusic`, seeks to `musicCurrentLength` and calls `PlayMusic`. That restarts playback at the moment the app leaves, and `TurnOnMusic` overrides the player's mute choice. The resume branch is empty, and `musicCurrentLength` is not taken from the live source at the pause.

I am splitting the handler. On pause it only stores the `AudioSource` time into `musicCurrentLength`. On resume it restores the menu clip, calls `TurnOnMusic` only when `isAudioEnabled`, sets the saved time, then plays. The `isMusicStopped` guard stays on both paths, so a purposeful `StopMusic` keeps the music silent. `SoundManager` needs the same fix, setting `mute` from `isAudioEnabled`, and both test files get the same rewritten case.

The test should check these things:
- The source stays muted across a pause.
- A resume puts back the music clip and the time of 12, even after the clip and time were changed to the button sound and 0.
- The music plays but stays muted.
- After `StopMusic`, a pause and resume leave it not playing.